Callback parameters that callers hand to an Adjust event seem to get lost, so an open-home or plan-purchase event can go to Adjust without the context the caller attached. Caller-supplied callback parameters should be kept as given and sent with the request.

Both AdjustEventParameters constructors I care about accept a callbackParams argument: the device-type one used for Open_Home and the one used for Purchase_Plan with a payment type. The symptom suggests the value is probably dropped, or replaced by something the constructor builds itself, before it reaches CallbackParams. I need to confirm which by reading both constructors. The fix is for each constructor to store the caller's object as is rather than rebuild or copy it. Then what AdjustEventRequest serializes matches what the caller sent.

The test should pin down two things. First, an open event built with an anonymous object should put the caller's Screen value under callback_params in the serialized request, with the property name kept as "Screen". Second, the purchase constructor should expose the very same instance through CallbackParams, which Assert.Same checks. The other constructors, such as the recharge parameters, probably need the same look.